The lookup routine in the Lector form builds the same search URL from `plc.url` and the escaped query three separate times. It also carries a `thread_pageUrl` field that nothing appears to need. This duplication makes the code harder to read, and the copies can drift apart. Please tidy this up with no change in behaviour: same URL requested, same page root, same answer processing.

Right now the lookup method calls `plc.url.Replace("$word$", Uri.EscapeDataString(query))` once to pass to `GetPage`. It repeats the call to start `pageRoot`, which it then cuts down to everything up to and including the last '/'. It repeats it a third time as the second argument to `CorrectPageAnswer`. All three produce the same string, since `plc.url` and `query` don't change in between. I'll compute it once into a local `pageUrl` and use that for the download, the root and the correction call. That keeps the three uses tied to one value. It also avoids the unlikely case where someone edits one copy and the download URL and the base for relative links stop matching. The substring uses `LastIndexOf('/') + 1` exactly as before, so a URL with no slash still gives an empty root, as it does today.

I'll also drop `thread_pageUrl` from the `thread_pageBody` declaration. As far as I can tell it's never read, but I still need to search the project for any thread worker that assigns it, because removing the field would break that build. There's no behavioural change to test beyond confirming that a lookup still requests the same URL and that relative links in the answer still resolve against the same root.